A new player still in the tutorial (tutorial step 0) should move on to step 1 once they complete the first guide mission, which is using an AP potion. At that point the step-1 talk should play through, and the top menu should be locked so that only the mission button responds and buttons like the market do nothing. This needs to work and be covered by an end-to-end test, because otherwise new players can leave the guided path.

The scripted runner currently calls StandIn.RunFrame back to back. The game's time runs by frames, so a run can get far ahead of the wall clock and outrun the server's answers. A flow like the tutorial step change depends on the server reporting the new step after the guide mission completes, so it is the kind of flow that racing frames probably breaks. I plan to give every scripted frame at least a millisecond of real time. I also plan to wrap a tap's onClick so that an exception is logged and the run continues, the same way the frame loop handles faults. The XML loader probably also needs event templates loaded before mission templates, since the mission data likely refers to them. I still need to confirm that in the loader.

Slower frames can change what an existing script sees. In the Naram shop test, after the purchase opens the URL, the list is probably still up when the script clicks the shop's own Naram button at 115 39. So that script should tap btnClose first and then reopen the list. It must still show exactly one BUYCASH and no failed taps.

The new test starts with the server's FirstTutorialStep at 0 and uses the AP potion from the bag. It then steps through the talk with btnNext and afterwards taps MarketButton and MissionButton. It should pin down five things. The log must contain "m_bTutorialStep : 0 From Server : 1". No btnNext tap may fail, which covers talks 100 and 101. The MarketButton tap must report no active object. The MissionButton tap must still work. GUIDECOMPLETE must be counted exactly once.